Nothing pins down how a signage robot's objet panel handles its robot button. After the panel has loaded, the button should be visible when nobody owns the robot, and tapping it should open that robot's management page. When another user owns the robot, the button should stay hidden. This affects who can reach a robot's settings from the panel, so it should be checked end to end in the running app, signed in as an ordinary user. A silent regression would otherwise go unnoticed.

The robot tests already drive the app signed in through RunSignedIn and NewUser. They tap controls by command parameter and wait on conditions with Until. The objet panel, ObroLixManagerViewPanel over ObroLixManagerViewPanelViewModel, has a button whose CommandParameter is "EditObroLixManager". Its visibility probably depends on the AccessControlOwner of the entity the panel shows, and it is probably only settled after the panel's Loaded handling finishes. Nothing currently checks either branch.

I'll save two PELTAVIASignageRobot entities. One has no owner and the other has a fresh GUID as AccessControlOwner, so it belongs to someone other than the signed-in user. I'll build a panel for each, raise Loaded on it, and wait until the view model's IsBusy goes false, so I read visibility after loading and not before. For the owned panel I'll find the button by its command parameter in the visual tree and record IsVisible. I keep this in a local and assert on it outside the signed-in script, after deleting both rows, so that assertion failing can't leave rows behind. For the open panel I'll tap "EditObroLixManager" and wait until a PELTAVIASignageRobotManager is the last page on the shell's modal stack. That proves the button opens the robot's own page and not some generic editor.

The test checks two things: the button is hidden for a robot someone else owns, and the manager page opens for an unowned one. I'm not asserting the unowned button's visibility directly; the tap reaching the page covers that, provided Tap respects visibility, which I still need to check. The chat page's new "ScrollToEnd" case is a separate change running alongside this test.